Scheduling a notification with a title, body, delay and id does not reliably keep the title and id. The title and id are set only after the notification is already scheduled, on whatever the scheduled list returns last. The scheduled notification should carry its body, title (as the alert action) and id, so callers can identify and display it correctly.

Today the five-argument Message calls the three-argument overload, which builds a LocalNotification and schedules it right away. It then reads NotificationServices.scheduledLocalNotifications and sets alertAction and userInfo["id"] on the last element. That only works if the list hands back the live scheduled object and if the newest notification is always last. The list is probably a copy, so the edits are lost, and the ordering is not guaranteed anyway. I would rather set every field before scheduling than patch the result afterwards.

I will pull the construction of body, fireDate and repeatInterval into a static helper that returns the notification without scheduling it. The three-argument Message schedules what the helper returns. The five-argument one sets alertAction and the id on it and then schedules it exactly once. I should check that userInfo is ready to index on a freshly built LocalNotification, since the old code only indexed it on scheduled ones.

The test should assert that there is a single scheduled notification with alert action "title", body "body" and id 7, and that Clean empties the list.